The milestone (license process state) edit page of the trade license process manager shows its fields but is not wired to any data. Code, display order, effective and expire dates, the initial/completed flags, default next state, next-state formula and license status neither load nor save. These fields need to bind to the milestone being edited, and the lookup fields need their popups, so administrators can configure milestones.

Right now InitializeComponent on this page only hooks Page_Load. The edit boxes and checkboxes (ebProcessState, ebDisplayOrder, ebEffectiveDate, ebExpireDate, cbInitialProcessState, cbCompletedProcessState, ebDefaultNextState, ebNextStateFormula, ebLicenseStatus) are declared, but none of them has a Moniker or Bind. The framework therefore has nothing to read from or write back to. Sibling controls are getting the same treatment. The status check page uses "ProcessStateStatusCheck" and the status check grid uses "LicenseProcessState.ProcessStateStatusChecks". So I follow the framework's convention: every field on this page gets Moniker "LicenseProcessState" and a Bind to the matching property. Related objects bind by path: DefaultNextState.Code, NextStateFormula.HandlerDisplayName and TradeStatus.Code. I set these in designer code rather than doing manual loading in Page_Load, which keeps it consistent with the other controls.

The three reference fields also need a LookupRule. I use OnProcessDefultMileStone, OnNextStateFormulaPopup (also used by the status check formula control) and OnRuleStatusSearch. These names have to match rules defined in the page's rule definitions. OnProcessDefultMileStone is spelled oddly, so I still need to check it against the actual rule. Otherwise the lookup silently does nothing. A test should load an existing milestone and check that every field shows its value, that saving edits persists them, and that each lookup opens and fills the reference.